When the test suite runs under Mono, a web test sometimes hangs until its HTTP timeout. This seems to happen only after the program's CTI listener has handled calls earlier in the same process. The web tests need to pass reliably regardless of what ran before them.

Test parallelization is disabled at the assembly level, so collections run one after another in whatever order xUnit picks. The "web" collection shares the WebSite fixture. When it happens to run after tests that drove the CTI listener, Mono at times loses the completion of a later HTTP request. That request then just waits for its timeout. I have not found the cause. Since I can't fix the root issue, the pragmatic step is to make the web collection run before anything else touches the listener.

I'll add a small ITestCollectionOrderer that sorts the collection whose DisplayName is "web" first and leaves the rest behind it. OrderBy is a stable sort, so the others keep their relative order. A doc comment will record why the order matters. The orderer also has to be registered with an assembly attribute, TestCollectionOrderer pointing at "AppTests.WebFirst" in the "AppTests" assembly, and the orderer's interface needs the Xunit.Abstractions import. Two checks are worth making. The string match only works while the CollectionDefinition is still named "web". The run should show the web tests executing first and no longer stalling.